The wall-connection building component still reaches services through old entry points: `App.ful` for resource loading and `App.GetGameMgr().LogicManager` for scene objects. The rest of the game now uses the current-game and resource accessors, so this component must follow them to stay consistent and keep building.

Today, when the component's resource loads, `OnResLoaded` fetches the wall asset through `App.ful.LoadRes(mResName)`. It then instantiates one copy per side and rotates each copy to face its side of the host. When connections are rebuilt, it clears the side connections and collects every building from `App.GetGameMgr().LogicManager.GetLogicObjsByType(LogicObjType.BUILDING)`. Elsewhere in the project, callers are moving to `App.CurGame.LogicSceneMgr` for scene objects and to dedicated `App` service properties such as `App.Input`. That means these two call sites point at accessors that are going away, or have already gone.

I only swap the access paths: `App.Resource.LoadRes` for the resource and `App.CurGame.LogicSceneMgr.GetLogicObjsByType` for the building list. I keep the same arguments and leave the surrounding logic alone. Adding a local wrapper or caching the manager would just preserve the old pattern. One thing still needs a look: I need to confirm that `App.Resource.LoadRes` has the same signature and null behaviour as the old loader. A test should check that all four walls still get instances, and that the building scan still skips the host and buildings without a connection component.